Many status messages, toasts and dialogs in the desktop client look up a localized string, and then pass that result as the fallback to a second lookup of the same key. This happens in the listing, download, share, rename, move, delete, trash, sign-out, re-login and transfer-panel code. It is hard to read, it does every lookup twice, and anyone copying the pattern will spread it further. Each message should be looked up once, with its Chinese text as the only fallback. What users see must not change in any language, whether or not the key has a translation.

Today many call sites read like `Lang.T("E.Read", Lang.T("E.Read", "读取异常："))`. The inner call resolves the key, falling back to the Chinese literal. The outer call then resolves the same key again and uses the inner result as its fallback. Examples are the read-error status, the queued-download messages, sharing, renaming, the empty-selection move warning and the move-failure caption. Some neighbouring lines already use the plain form, such as `D.LinkCopiedBody`, `D.RenameDone` and `SS.Reading`. So the nested form is an inconsistency, not a convention.

The cause looks like a mechanical pass that wrapped strings already passed through `Lang.T` a second time. The nesting adds nothing. If the key resolves, the outer call returns the translation and the inner result is discarded. If it does not resolve, the inner call returns the literal and the outer call hands that literal back. Either way the user gets the same text. I should still confirm how `Lang.T` treats a key that maps to an empty string, and whether it logs or records missing keys. If it does either, the nested form has been reporting each miss twice, and collapsing it only reduces noise.

The fix is to collapse each call to a single `Lang.T(key, literal)` and keep the key and the Chinese fallback exactly as they are. The concatenations after each call stay untouched: `ex.Message`, `r.Message`, `folder.Name`, the folder and file counts, and the timestamp. I considered adding a helper or changing `Lang.T` so it tolerates being nested. But the plain two-argument form is already the established API and is already used on adjacent lines, so a new abstraction would only hide the problem. I also won't touch the hard-coded dialog titles like "分享失败" or "重命名失败", or the unit text such as " 个" and " 项". Localizing those is a separate task, and mixing it in would make this change harder to review.

The same pattern appears in the other window code. That includes the autosync "synced at" status, the sign-out confirmation and progress message, the delete progress and result messages, the empty-trash confirmation, the missing-session message box, the "no local path" transfer dialogs and the re-login status. They all need the same collapse so no nested call survives. A project-wide search for `Lang.T("` followed by a second `Lang.T(` with the same key should come back empty afterwards. It is worth also checking for nested calls with mismatched keys. Those would be real bugs rather than redundancy, and they deserve their own look.

Edge cases are few. Order of evaluation doesn't matter because nothing here has side effects beyond the lookup. Messages that end in a colon or open parenthesis and then get concatenated, like "已同步更新（" plus time plus "）", keep exactly the same pieces. The delete success text is used for both the status bar and the toast, and both must use the same single lookup.

For testing, I'd exercise `Lang.T` in two cases: a language where a key such as `M.Sharing` exists, and one where it does not. The first should return the translation, the second the literal. Then a quick manual pass through sharing, renaming, moving with nothing selected, deleting and signing out, in both Chinese and a non-Chinese UI language, should show identical text before and after. The build itself catches any mismatched parentheses.